The MVVM watcher enums (GroupType, SortType, ButtonState) are registered for Lua only when GAME_UI is defined alongside GAME_BATTLE. A battle build therefore leaves them unreachable from Lua scripts. They should be registered whenever GAME_BATTLE is on, so battle Lua can use them.

In the wrapper init code, the DelayWrapLoader calls for DrareRia.MVVM.Watcher.GroupType and SortType sit under an `#if GAME_BATTLE && GAME_UI` guard. So does the call for ButtonState in wrapInit6. In a build that defines GAME_BATTLE without GAME_UI, none of the three gets a lazy loader, so CS.DrareRia.MVVM.Watcher from Lua can't resolve them. These enums are plain values now defined in the DrareRia.MVVM.Watcher namespace, and their typed pushers exist in WrapPusher. I don't see them needing any UI-only code, so the extra GAME_UI requirement looks unnecessary.

I'll relax both guards to `#if GAME_BATTLE`. That keeps them grouped with the battle registrations rather than moving them out of the conditional. The wrap classes they reference must compile under the same symbol, which still needs a look. A test should resolve each enum from Lua in a GAME_BATTLE build and read a value, for example GroupType.Clone.